On the pain-scale screen, one touch sometimes fires a click more than once, and an error or confirmation prompt can pop up several times after the activity has been paused and resumed. The activity should react exactly once per tap and once per view-model event, however often it resumes. Subscriptions should also not outlive the activity once it is destroyed.

In OnResume I subscribe to ErrorInteraction, the end-submit interaction and the confirm interaction on EDPainScaleViewModel using WeakSubscribe, and I store the tokens in fields. Every resume overwrites those fields without disposing the previous tokens, so each pause-resume cycle probably leaves an extra live handler behind, which explains the repeated dialogs. I dispose any existing token before subscribing again in OnResume. I could unsubscribe in OnPause instead, but cleaning up at the point of resubscription covers every path into OnResume. In OnDestroy I dispose the tokens and set the fields to null, so nothing fires into a dead activity and a later dispose does not run twice.

The touch handler runs CallOnClick whenever _clickCalling is false, then sets the flag back to false straight away, so the guard does nothing and every motion event in a gesture can click. Now it clicks only on Up while the flag is false, and only a Down clears the flag. Both checks mask the action with MotionEventActions.Mask. A test should confirm that a Down/Move/Up sequence gives exactly one click and that resuming several times gives one handler call per event.